The sketch-drawing class carries a number of local variables that are declared or assigned and then never read, plus a few throwaway temporaries that only pass a value along. They clutter methods that are already long, produce compiler warnings that hide real ones, and make readers wonder whether some drawing step was left unfinished. I want these methods tidied so every local has a purpose. The drawings must come out exactly as they do today: same dashed lines, arrowheads, springs, supports and vehicle figures, with no change to geometry, colours or layering.

The dashed-line routine computes the segment length `dlLini2`. It copies `DlugLini` into `DlDoKreski`, uses that copy once to work out `licMin`, and then reassigns `DlugLini`. The copy is taken before `DlugLini` changes and is read only in the `licMin` expression. So using `DlugLini` directly in that expression gives the same value. The order matters: if the copy were read after the reassignment, inlining would change the dash count. It is not, so the alias can go. The `Math.Max(1, ...)` guard and the `Convert.ToInt16` rounding stay as they are, so the case of a segment shorter than one dash still yields one dash.

In `DodajGrot`, a `CDMKolekcjaPunktow` named `punkty` is created at the top. The arrowhead points are built as separate `CDMPunkt` values, `p2Grotu` and `p3Grotu`. Before I delete the collection I need to check the whole method body, including every `Grot` branch, to confirm nothing later adds to it or reads from it. If some branch does use it, it has to stay. I expect it is a leftover, since the branches probably build their shapes from the individual points.

The two spring-drawing loops each compute `CDM.Polar(p1, katRysKolejnychSprez, kluz)` into a local `tt` and pass it straight to `Dodaj1sprezynke`. Passing the call directly is equivalent. `kluz` is advanced only after the call, so evaluation order does not change. I considered the other direction: keeping `tt` and reusing it, or pulling the two loops into a shared helper. But nothing else reads `tt`, and merging the loops would go beyond removing dead locals. The colour selection in each loop differs slightly, so I leave both loops alone apart from the temporary.

Then there are locals that are never read at all. In the support-drawing method, `dlk_szt` is set to a tenth of `szerUtw`, but the tick marks use `liczbaSztyczek` and `rozstawSztyczek`. In the vehicle figure, `psTst` is created before the wheel loop and apparently never used inside it. In the long method near the end, several `kVerLine` points (`kVerLine2_2`, `kVerLine3_2`, `kVerLine6_1`, `kVerLine8_1`) are declared alongside their siblings, but only the others appear to be assigned and drawn. For each one I will search the rest of its method, because a late reference would break the build.

Edge cases are few because no expression changes meaning. Removing a `new CDMPunkt()` or `new CDMKolekcjaPunktow()` could only change behaviour if their constructors had side effects. I should glance at those constructors to be sure they only initialise fields. `CDM.Polar` is still called the same number of times with the same arguments. Nothing outside these methods should need to change, since all the names involved are method locals.

A test should pin down output, not structure. For a fixed pair of points, dash length and gap, the dashed-line routine should produce the same number of segments with the same endpoints as before. That includes a segment shorter than one dash, where `licMin` should stay 1. The spring routines should place springs at the same positions along `katRysKolejnychSprez`, with the same colours. The arrowhead, support and vehicle drawings should add the same shapes to the canvas, with the same coordinates and `ZIndex`. Comparing the shapes' coordinates before and after the cleanup is the simplest check.